The traffic form saves its hierarchy and axle lookup edits when it closes. If someone else has changed the same hierarchy row since the form loaded, the save fails on close and the user gets an unhandled error. The user should be told the save failed, and then choose either to keep the form open to fix the edits or to close it and discard them.

At present frmTraffic_2_FormClosing calls Update on the hierarchy and axle adapters with nothing around it. The existing comment says hierarchy updates and deletes match on both the original code and the original description. So a row changed elsewhere since loading makes Update throw DBConcurrencyException, and that exception escapes the closing handler. The axle adapter matches on AXLE_IDX alone and simply overwrites, so the hierarchy path is the one that fails.

I will wrap the saves in a try/catch and show the exception message in an XtraMessageBox with Yes/No. The form is cancelled only when the user does not answer Yes. I don't want to cancel unconditionally: a save that keeps failing would then trap the user in the form with no way out. I also need to close the editor and update the current row on gvHierarchy and gridView1 before saving. Otherwise a cell still in edit is never committed, and the test's SetRowCellValue edit might not reach the dataset. The test should change a hierarchy description behind the form's back and edit the same row. It should then check that No produces one message and leaves the form open, and that Yes produces one message and disposes the form.